The settings file VSettings.xml is located by checking whether SysPath ends with a hard-coded backslash. On platforms with a different directory separator, the check fails and the path comes out wrong. The settings should be found wherever the app runs, whatever the separator is.

Today both places in this file that build the settings file name test GlobalFile.SysPath.EndsWith(@"\"). When it matches, they append "VSettings.xml" directly. Otherwise they take the other branch, which probably inserts a separator first. The test is tied to the Windows separator. If SysPath ends with the platform separator and that separator is not a backslash, the check misses and the other branch runs, which could double the separator. I want the test to use System.IO.Path.DirectorySeparatorChar instead of the literal, and keep the two branches as they are.

I could switch to Path.Combine, as is planned for the dockWindows.xml layout path. But the comment here says loadCellSettings must build the same file name as this code. Most of the other forms' settings paths use the same hand-built check, so I am changing those in the same way so they stay consistent.

Edge case: a SysPath that ends in a backslash on a system whose separator is "/" no longer counts as having a trailing separator. The else branch still needs a look, in case it appends a literal backslash.

A test should check that save and load use the same file name, whether or not SysPath has a trailing separator.